The option-control designer file no longer lines up with the shared `RetractMode` enumeration. Its five containers (`controlContainer`, `controlContainerCursors`, `controlContainerDisplayTypes`, `controlContainerTrend`, `controlContainerTrendPreview`) set `Retract` to a mode name the enumeration probably no longer defines. That most likely keeps the viewer from compiling and the designer from opening the control.

Each container should use a valid mode that means "not retractable". They should keep showing fully expanded, as they do today, with nothing able to collapse them. Other viewer forms need the same kind of correction.

Today the designer code sets `Retract = RetractMode.Expanded` on five containers. Each one also sets `Retracted = false`, `RetractChange = null` and `RetractParent` to null. Nothing on these containers sets up any collapse behaviour: there is no handler and no parent to retract into. "Expanded" was only describing a container that always stays open. The other designer files need the same fix. They use `Undocked`, `Visible` and `Undefined` as retract modes, and one uses `Retractable`. The same thing is happening to other enums: `DamageConfidence.None` becomes `Unset`, and `DoubleInputBoxMode.DateUtc` and `Calendar` become `DateTime`. So the enums in `LibInternal.Basics.Enumerations.Viewer` have probably been reshaped, and the old member names no longer resolve.

For every retract mode, I map the old name to whichever current member keeps the container's actual behaviour.
- These five containers have no retract wiring and `Retracted` is false, so `RetractMode.None` is the honest value.
- Elsewhere the file container that really was `Retractable` becomes `Vertical`, because that one actually collapses.

I considered choosing a retractable mode here to keep "Expanded" as a default-open state. I rejected it because it would probably make these containers able to collapse. That is a behaviour change nobody asked for, and `RetractParent` being null would likely leave such a mode half-configured.

The edits stay in the generated `InitializeComponent` body. I keep the fully qualified enum path the designer already uses and leave `Retracted`, `RetractChange` and `RetractParent` as they are. That way the designer will regenerate the same text and won't churn the file. An edge case is a designer-serialized resource or saved layout that stores the old name as a string. I still need to look for any such place and for any code-behind that switches on `RetractMode.Expanded`. A leftover reference there would fail to build or silently fall through.

To check the result:
- The viewer should build with no remaining references to the removed member names.
- The control should open in the designer without errors.
- At runtime each of the five containers should show expanded, with no collapse affordance, and ignore any retract toggling.

If there is a test around the container's retract logic, it should confirm that `RetractMode.None` with `Retracted = false` never collapses the panel. It should also confirm that `Vertical` still does.